The round test waits a fixed 5.5 seconds for the game's buttons. That is slow and fragile. It also never checks that the found-object particle effect actually shows on screen. The test should wait only as long as it needs to, and it should confirm that the particle is visible where the object was found.

Right now the round test runs "wait 5.5" after the intro and then reads the screen. It assumes that by then the patchwork mesh has settled and the game buttons are up. A fixed delay either wastes time or breaks if the timing changes. I'd rather poll with Play.Find for "ButtonBack" in small waits of 0.01 seconds until it exists. One catch is that the first successful find lands on the frame the buttons appear, when they are still at scale 0. I'll note that in a comment so nobody later adds an assertion that depends on them being fully grown at that point.

Later the test checks that the screen point of "FoundObjectParticle(Clone)" equals the click position. It never checks that the particle shows up in the screen dump as particles. The scene setup now makes that particle non-looping, so I want the test to pin down that the clone is listed as "FoundObjectParticle(Clone): particles" on that screen, before the position check.